In the GameManagers class, two private fields have single-letter names that say nothing about what they hold. One is the camera preset cursor that CameraSwitch cycles from 1 to 4 and back to 1. The other records the index of the passenger last told to leave the bus in the exit loop. Anyone reading or changing CameraSwitch or the exit flow has to trace usages to learn what these fields mean. Please give both fields descriptive names so the code explains itself. Behaviour must stay exactly the same.

At present the private int `a` starts at 1 and drives the switch in CameraSwitch. Cases 1 to 3 each move Camera1 to the matching CameraNewPosition entry (1, 2, 3) and increment it. Case 4 moves Camera1 to CameraNewPosition[0] and resets it to 1. The private int `x` is set to the loop index `i` on each pass of the loop that calls ExitPassengerBus on every Passanger. The summary comment above `a` already calls it the camera preset cursor, but the name itself carries none of that. `x` has no comment at all. That gap is the whole problem.

I am renaming `a` to CameraPreset and `x` to ExitPassengerIndex. Both names match the way the fields are used in this file. I'm keeping PascalCase because the neighbouring fields, such as ModeSelection, Levels and Nextlevel, use it, even though the fields are private. I considered a rewrite of CameraSwitch, for example indexing CameraNewPosition with the cursor modulo the array length. I'm not doing it here. It would change the control flow and would tie behaviour to the array's length, which is not the same as today's fixed cycle of 4. A rename should stay a rename.

Both fields are private, so other classes cannot reference them directly. Even so, I should search the project for any string-based or reflection access to "a" or "x", such as SendMessage or serialized lookups, to be sure nothing breaks. Neither field is public or marked SerializeField, so Unity probably does not serialize them, and no scene or prefab data should depend on the old names. The existing summary comment on the camera field still applies unchanged. Every read and write of `a` inside the switch must be updated, including the reset to 1 in case 4. The single write of `x` in the exit loop must be updated too. ExitPassengerIndex does not seem to be read anywhere in the parts I'm touching, so that needs a look as well.

A test should check that calling CameraSwitch repeatedly from a fresh instance places Camera1 at CameraNewPosition 1, 2, 3 and then 0, and that the cycle repeats. The exit flow should still end with ExitButton hidden and the play-button coroutine started.